The lightweight property values and the regular instance property values each carry their own full copy of the same plumbing: property, type, container, instance, type name, the array/struct/read-only flags, the native, string and double value accessors, and the null handling. The copies can quietly drift apart, and every fix has to be made twice. I want both kinds of value to share one implementation of that common behaviour. Only what actually differs, such as how the access string is produced, should stay with each kind. Callers should see no change in behaviour.

Today `LightweightPropertyValue` implements `IECPropertyValue` directly. It stores its own `LightweightInstance`, `IECProperty`, `IECType`, `ICCLUnitContainer` and access string. On top of those fields it spells out every interface member itself: `Container`, `Instance`, `Property`, `Type`, `TypeName`, abstract `IsNull` and `SetToNull`, and virtual `IsArray`, `IsStruct` and `IsReadOnly`. It also defines `NativeValue` and `StringValue`, which return null and throw a `ProgrammerException` through `ThrowingPolicy` when set, plus `DoubleValue`, which converts with the invariant culture, and `TryGetNativeValue`. `ECPropertyValue` on the CCLInstance side has nearly the same block. The two are parallel copies with nothing tying them together.

The fix is a shared abstract base, `ECPropertyValueBase`, in the Instance namespace. It owns the four fields and the common members and leaves `AccessString`, `IsNull` and `SetToNull` abstract. The base types its instance as `ICCLInstance` so both families fit. `ECPropertyValue` passes its `CCLInstance`, and the lightweight value passes its `LightweightInstance`. I prefer this to having the lightweight value derive from `ECPropertyValue`. That class drags in the XML element constants and computes `AccessString` by walking the container, while the lightweight value keeps its access string as given. A base that holds only what is truly shared avoids both of those.

For the lightweight class, the constructor keeps its internal signature and forwards property, type, container and instance to the base. It keeps only `m_accessString`, which now overrides the abstract `AccessString`. `LWInstance` can no longer return a typed field, so it casts `Instance` back to `LightweightInstance`. That cast is sound because the only constructor takes a `LightweightInstance`, and a null instance would simply cast to null. `PropertyData` reads the inherited `Property` instead of the removed field. The `System`, `System.Globalization` and `RENRALIO.Exceptions` usings become dead and go away.

One behavioural detail needs care. The lightweight `NativeValue` and `StringValue` setters put `m_accessString` into their exception text. In the base those messages have to go through the virtual `AccessString`, so they should still name the lightweight value's access string. I still need to confirm the wording matches what callers or tests may compare against. The base's `IsReadOnly` documentation also says something about read-only values still being settable. I need to check that its getter still just reports `Property.IsReadOnly`, as the lightweight version does now. Any lightweight subclass that overrides `IsArray`, `IsStruct`, `NativeValue`, `StringValue`, `DoubleValue` or `TryGetNativeValue` keeps working, because these stay virtual. Subclasses are probably the primitive, struct and array lightweight values, and they need a look for anything that touched the old private fields.

The base constructor is internal, which is fine because both derived classes live in the same assembly. `ECPropertyValue`'s constructor stays protected and forwards to it. The instance side appears to be getting the same treatment with a shared instance base. That is a separate concern, though the lightweight instance may need adjusting alongside this.

Tests should cover a lightweight value's `Container`, `Instance`, `Property`, `Type` and `TypeName`, checking they are exactly what was passed in. `LWInstance` should return the same object as `Instance`. `AccessString` should return the string given at construction. A struct or array value should give null for `NativeValue` and `StringValue` and throw a `ProgrammerException` whose message contains the access string when either is set. `TryGetNativeValue` should return false for a null primitive. `DoubleValue` should round-trip through `NativeValue` under the invariant culture. `PropertyData` should be null when the property is not a `LightweightProperty`. The equivalent checks on `ECPropertyValue` should pass unchanged.